A ranged enemy that attacks a teammate should fire its missile at that teammate, not at the player further away, or the shot misses and the fight plays out wrong. This aim fault in EnemyMelee belongs with the other mended faults, so it needs a regression test that fails whenever the missile is aimed at the wrong target.

The fault tests already cover BattleController.RefreshTaskTager and MissileController.Spawn by driving a HostSession through a level and checking the world dump and the log. EnemyMelee's aim is the next fault I want pinned the same way, and the class summary should list it too. The tricky part is isolating aim from movement. If the enemy has to path toward its target, turning on the way can point it at the teammate even when the aim code is wrong. So I use seed 12 with a save string that puts me in the level where wave 2's ranged enemy appears already in range of the teammate walking in. Then only the aim decides where the missile goes.

To observe the hit without timing hacks, I lean on the log. Each hurt produces a "vibrate" entry. Up to the SkillPanel, this missile should be the only hurt, so splitting the log on "vibrate" after Quit must give exactly two parts. A missile aimed at the far player would miss and leave none. Before that, I assert "hp 540 " and that the world ends with "teammates 1 [1/w0]". Together these confirm the scene is the one I expect, so a count mismatch points at aim and not at a changed setup.